The language and button colour picked on the Setup > General screen are not kept in the configuration. After a restart the instrument comes back in English with the default grey buttons, and the operator has to choose them again. Both choices should be stored with the other setup settings and applied again when the configuration is read at start-up.

Right now classconfig has classgroup subclasses for record, datetime, glp, calib, temp, read and service. loadfromdatabase opens CONFIG.SDF, calls load() on each group, and closes the database. Nothing stores the language or buttoncolouropt. frmMenuSetupWizard changes those two only in memory, so they are lost on restart. I'll add a "general" group like the others, with language defaulting to "ENGLISH" and buttoncolour defaulting to BUTTONCOLOUR_GREY. Reusing classgroup gives me load and save for free, so I don't need a separate settings file. The setup form's MenuClosing will write lang.loaded.ToUpper and buttoncolouropt into config.general and call save().

On load, I copy general.buttoncolour into buttoncolouropt. The loader reads the English texts first, so I call lang.loadlanguage only when general.language lowercased differs from lang.loaded. That keeps start-up from reloading English for nothing, and it relies on lang.loaded being lowercase, which still needs checking. I also need to check that loadlanguage works while the database is still open. A test should confirm that a non-default language and colour survive a save-and-reload cycle, and that an empty config falls back to English and grey.